The configurator can save a configuration to a semicolon-separated file, but nothing reads one back. Users of the console session want to load a saved file and get its parameter values again, so a saved configuration can be restored or reapplied to a device.

The writer class currently only writes: the SemiColonSeparated path catches exceptions and returns a failed Result with a message about the file path. The new console session has a "load" command, and it needs the reverse operation, which gives back a ConfigurationPortation. That lets the result feed the same portation types the writer already uses, so I add a read method next to the write method. The file mixes header fields with parameter lines. I split each line on the first semicolon only, so a value that contains ';' stays whole. I keep a line only when the part before the semicolon parses as an invariant-culture integer id. That throws away the headers without needing to know their exact labels.

The edge cases are a missing file, which returns a failed Result, and lines with no semicolon, which are skipped. A test should write a configuration, read it back, and check that the ids and values round-trip, including a value that contains a semicolon. It should also check that header lines never show up as items.